Several grade screens build their data cells by hand: they create a cell, then assign a view whose border, font and colours are copied from settings in each screen. This repeated setup drifts between screens. Every grid should get its neutral cell look and its cell creation from one shared place.

This grid currently creates a `SourceGrid.Cells.Views.Cell`, sets its border from `Planilha.celulaBorda()`, centres the text, then sets its font, background and text colour from `config.Default`. For each row and column it creates a `SourceGrid.Cells.Cell` and assigns that view. `Celulas.modelo(0)` already builds the neutral view from the same font and colour settings. So I start from it and only override `TextAlignment` to `MiddleCenter`. One thing needs a look: whether `modelo` sets its border the same way as `Planilha.celulaBorda()`. If it does not, the borders change slightly.

I also add `Celulas.celula(texto, view)`, which creates a cell with its view set. With it, each nested loop becomes a single statement, and the same pattern can be applied in the other grids: forecast, schedules, historical data, wholesale market. The single view stays shared across all cells, as it is now. A test should check that the cells keep the same text and are centred, and that the colours are the neutral ones.